When I pick a Hue bridge in the property editor and that bridge listens on a port other than 80, the saved address keeps only the host and the port is lost. The component then tries the wrong port on the next load. Opening the editor with no address saved should also work without an error.

Right now, once a bridge is picked, the editor writes returned_bridge.ipAddress into thisHue.ip_address and also returns it as the value for the "ip_address" property. That field holds only the host, so webPort is dropped. The opening branch already accepts "host:port" and splits it, so the saved form can carry a port. The fix is to build one stored address: the plain host when webPort is 80, otherwise host plus ":" plus port. I use that same string for thisHue.ip_address and for the value handed back, so the two cannot drift apart. Keeping 80 as the bare host means addresses saved earlier still match.

The opening branch calls Split on thisHue.ip_address. That probably fails when no address has been saved yet, so I check for null before comparing. The component's constructor has to split a stored "host:port" into bridge.ipAddress and bridge.webPort in the same way, or a saved port is never used. A test should check that a bridge on port 8080 round-trips, that port 80 stays a bare host, and that a null address opens cleanly.